The slave manager control no longer builds against the shared common library, because the message, node and feature type names it uses have been renamed there. It needs to use the current names so status messages, run and clear commands, node icons and best-task selection keep working. Also, when a node reports in for the first time, the desktop knows nothing about how it is configured; it should ask that node for its configuration right away. Finally, the control needs a way to turn an item waiting to be computed into a task message it can send to a node.

This control listens on the slave manager port and handles incoming messages. It fills the slave grid when status messages arrive, sends run and clear commands to chosen nodes, maps node kinds to icons, and in the automatic manager picks the finished biclustering task with the lowest quality value. All of this uses enum members named NodeType.Master, Slave and Proxy, MessageType.StatusRequest, CommandRun and CommandClear, and FetureType.QualityAverageRMSR. The shared types have been renamed, and this file is the part that still uses the old names.

The rename is one-to-one. Desktop takes Master's icon (pc.png), Service takes Slave's (services-icon.jpg) and Server takes Proxy's (server.png). The status branch checks for MessageType.Status and still casts to MessageStatus. Run and Clear replace the two command members and still go over TCP to each item's IP on Globals.TaskPort. In the best-task search I switch the feature to FetureType.MSR and leave the comparison alone: the loop still keeps the value when it is below the current min, so the lowest value wins. That is correct only if MSR is still a lower-is-better measure, as the old average RMSR was, so I want to check that against the common library.

For the configuration request, the natural place is the branch that builds a new grid item for a node that isn't in SlaveList yet. After the item is added, I send a MessageValue of type GetConfig, with the current timestamp, to RemoteAddr on TaskPort, and pass the result to lblSizeSentUpdate so the sent-bytes label stays accurate. I could send it on every status message instead, but that would flood each node with requests every time it reports. Asking once, on first sight, keeps the traffic to one request per new node. The send sits inside the existing try with its empty catch, so if the send fails, the node still shows in the list and the failure is silently ignored. That matches how nearby code treats network errors. What the desktop does with the reply is handled elsewhere and still needs a look.

For building task messages I add a small private helper that takes an ItemToCompute. It looks up the NMF implementation with NMF.GetNMFByMethod, giving it the item's method and the matrix that ComputingEngine.DB.GetMatrix returns for the item's ID. It passes item.Aspects in as the NumberOfBiClusters parameter. It returns a MessageTask of type AddQueue, with TaskType BiClustering, the item's method, the local node name from Globals.NodeName, and the configured NMF as the task to compute. Putting this in one place is better than building the message inline at each send site, which is probably what the automatic manager will want. For now nothing in this file calls it. If GetMatrix can return nothing for an unknown ID, that error would surface here, and callers would have to deal with it.

Apart from this file, the only thing that must line up is the common library: the new enum members have to exist with the meanings I've assumed. Serialized messages from nodes built against older enum values may not match if the values are encoded by number, so probably all nodes need to be rebuilt together.

A test should check that the first status message from an unknown address adds exactly one row and sends exactly one GetConfig to that address on TaskPort. A second status message from the same node should update the row and send nothing. It should also check that Run and Clear go out to the selected items, that each NodeType maps to its icon, and that the helper's MessageTask has AddQueue, BiClustering, the item's method and an NMF configured with item.Aspects biclusters.